The script command code still carries unexplained magic values and vague parameter names. The deck-to-deck route walker looks up stairways by a bare model number 108. The register check counts food items against a bare category 4. AddCommandRead and AddCommandGolf take a bool called just "flag", though it says whether the action is charged. Readers have to guess what these mean, and the stairway number can drift from the definition elsewhere. The code should say what these values are and point to their shared definitions. Behaviour must not change.

In the SCR_MOVE_ROUTE case the script walks straight to the target when deck_ already equals scr[1]. Otherwise it steps one deck toward the target. It finds the gangway on the current deck and on the next one through map_.GetGangway(108, …), and falls back to its own position when the next deck has no stairway. The register-availability check counts an item as food when its category_ equals 4 and as "other" in every other case. Models 16 and 77 then use those counts. AddCommandRead and AddCommandGolf pass their bool as 1 or 0 in the third command slot. AddCommandPoker already calls that bool "charge", so the other two are probably the same thing.

Nothing behaves wrongly. The problem is that the meaning lives only in comments and in the reader's memory. I'm replacing 108 with form.GameForm.STAIRWAY_MODEL and 4 with data.CategoryData.ID_FOOD, and I'm renaming the bools to charge. The inline comment can then drop "(model 108)", since the constant carries the meaning. Both constants have to exist with exactly those values, 108 and 4. That needs checking, or the refactor changes behaviour silently. A local constant in this file would be quicker. It would still duplicate the knowledge that whoever defines the stairway model owns, so I'll reference the shared definitions. The renames are local to the method parameters. C# callers that pass the argument by name would break, so I need to search for named-argument uses.

The building code has the same problem with a bool called flag. UpdateAffinity and UpdateAttraction take it to decide whether to recompute other buildings too, so I'm renaming it alsoOthers there and updating the doc comments to match. A test should pin down that a multi-deck route still goes through the stairway positions. It should also confirm that the food/other counts for models 16 and 77 give the same results as before.